The test harness's show and click treat anything active as reachable, even when a popup's backdrop covers it, a mask clips it or its scale is zero. Tests can then click through popups that a player could not. Show should list only what is on screen and mark covered items, and click should refuse them.

Today the harness finds targets by name and activeInHierarchy only. On the stage screen, when the "To Unlock Egypt Exhibit 2. You Need 8 more Stars." popup is up, Level1-2 is reported as a plain button and Level1-3 as a not-interactable button, as if neither were covered. I want the commands to work out what is truly visible. An object is on screen if it is active, no transform in its chain has a zero x or y scale, and it lies inside every RectMask2D above it. UI draws in hierarchy order, so everything walked before the last visible, enabled Backdrop counts as covered. A Reach helper then refuses covered or off-screen targets for click, type, hover, leave and drag, and says why.

This stage test must now expect "Level1-2 [button, covered]" and "Level1-3 [button, not interactable, covered]", with the covered tag after the existing state tags. The popup text assertion stays unchanged. Gameplay tests that clicked behind popups also need another look. Where no on-screen path exists, they probably need to call the function directly.